The device UI controls (the PLM channel selector and the ControLinc, KeypadLinc and RemoteLinc button panels, plus the shared device control base) still refer to the device and channel interfaces by their old Insteon names. The Gallalix library's device and channel interfaces are being renamed to IGallalixDevice and IGallalixChannel, so these controls need to use the new names to keep building against it. The public selection methods and the PLM property should take and return the renamed types. Selection behaviour must not change in any way.

Today PLMChannelSelector holds an IInsteonDevice in _plm and keeps a reused List<IInsteonChannel> that it clears and refills from GetChannels(), skipping any channel whose Private flag is set. GetSelectedChannels returns a one-element IInsteonChannel array or null, GetCurrentChannel returns the selected channel or null, and SetCurrentChannel assigns SelectedItem. The button panels follow the same pattern with arrays of IInsteonChannel, and the base device control exposes virtual GetSelectedChannels, GetCurrentChannel and SetCurrentChannel in terms of ZennoNor.Gallalix.IInsteonChannel.

The need is purely naming. The library interfaces move to the Gallalix name, and every field, parameter, return type, local, array creation, cast and "as" conversion that mentions the old names has to follow. I could keep the old names alive through using aliases or a thin shim interface, but that leaves two names for one concept and carries Insteon wording into new code. A straight rename is simpler and leaves nothing to remove later. The RemoteLinc panel's cast of _remoteLinc to the device interface also has to use the new name. In the KeypadLinc file the import of ZennoNor.Gallalix.Exceptions is unused, so I can drop it while I am there. The other imports stay.

What must not move is behaviour. Channels flagged Private still never enter the PLM list. The PLM selector and the base class still return null, not an empty array, when nothing is selected. The ControLinc panel still returns an empty result while its check map is null. Reference matching in SetSelectedChannel stays as it is. The base class signatures and any overrides in derived controls probably have to change together, or overriding breaks. Further callers elsewhere in the project still need a look for the old names.

Testing is mostly the build. A small check is still worth having. With a fake device that returns a mix of private and public channels, the PLM selector should list only the public ones. GetSelectedChannels should return null with no selection and a single channel after SetCurrentChannel. GetCurrentChannel should return the same instance by reference.